When the SignalR hub connection is retried after re-authentication and that retry fails, the failure escapes unreported and the re-authenticating state is never reset. Later reconnect attempts may then be blocked. A failed retry should be logged and reported, and the state always cleared.

With a non-empty `MyApplication.AccessToken`, the code calls `HubConnection.Start(new ModernHttpClientSignalR())` a second time and then sets `_reAuthenticating = false`. The comment beside the call says the general catch below handles a throw here. That is wrong. The retry probably runs inside an earlier catch clause, and a sibling catch never sees exceptions thrown from another catch. So a failing retry skips the reset, propagates out, and leaves `_reAuthenticating` stuck at true. Any logic that checks the flag would then treat the client as still mid-reauthentication.

I'll give the retry its own try/catch. It logs through `HubConnection.TraceWriter` and sends the exception with `MyApplication.Raygun.SendInBackground`, the same reporting the other handlers here probably use. The flag reset stays after the inner block, so it runs whether or not the retry succeeds. I'm not wrapping the whole method in a finally, because that would change behaviour for the first attempt's paths. The misleading comment must be replaced.

A test should make the second `Start` throw. It should then check three things: no exception leaves the method, `_reAuthenticating` is false, and the exception is reported.